When a file is chosen in HoEtuHen under Mono, the returned path can mix "\" and "/" in its folder part. The split into folder (HoEtuDRIVE) and file name then goes wrong. Opening or saving a .dbh file should give the right folder and name whichever separators the path uses.

The code takes OpenFileDialog1.FileName into READBUF. It picks the separator as "\" if any backslash is present, otherwise "/". It then walks up to eleven times, peeling everything up to each separator into HoEtuDRIVE. On Mono the dialog can return something like "/home/u/data\x.dbh". A single backslash there makes "\" the separator, so the leading "/home/u/data" part ends up in HoEtuDRIVE as one piece, followed by "\". HoEtuDRIVE and the file name that remains are probably not what the rest of the code expects.

My fix: if the path holds any "/", I replace every "\" with "/" first, then choose "/" as the separator. A pure Windows path with no "/" keeps "\" and behaves as before. The same splitting code in another file needs the same fix so both places agree. A test should save a .dbh by typing only a file name in the data folder, and then check that the file lands at the expected full path.